The bars that float over units in a match (HP, name, rocket time, repair) should always sit over the object they belong to. Today there is nothing that checks this, so a bar can drift away from its object, end up in the wrong place once the player moves, or show with zero width without anyone noticing. Players need each bar to stay on its unit.

A bar's correct place can be computed directly. Take the target's position plus its local offset, `wolrdLocalPos`, scaled by the target's `lossyScale`. Project that point through `Camera.main` to viewport coordinates. Map it back through `GUIManager.uiCameraMain`, then into the bar's parent space. The bar's `localPosition` should match the result in x and y, within a small tolerance; I'm using 1 unit to allow for rounding and frame timing. The other thing to check is that a shown bar isn't collapsed, meaning its `localScale.x` is not zero. I pick bars by finding every `GUIWorldToScreen` that has a `GUIBase` and a non-null `target`, so any bar type is covered without naming each one. The placement logic in `GUIWorldToScreen` probably needs a look too, so that it follows the target every frame and not just once when the bar is set up.

The test has to cover a moving case, since a bar placed correctly once and never updated would pass a static check. So I enter a match against the computer, wait briefly, and check that the player's own bar is among the correct ones. Then I hold D for half a second and confirm the player really moved more than one unit in x, so the movement isn't vacuous. After that I check every bar again, including that the computer's bar is present. I return the matching bars from the helper so the presence checks can reuse it.